The level builder and the save-data reader contain casts that convert values to the type they already have. Examples are `as GameObject` on the rooms the level builder builds or fetches, `as UnityEngine.Object` on the result of `Resources.Load`, and explicit `(int)` and `(float)` casts on literals passed to `BitConverter.GetBytes`. These add noise and compiler or IDE warnings. Please remove them while keeping level building, loading-screen creation and save parsing exactly as they behave now.

In the level builder, the value from `sceneryFactory.createRoom` and the entries of `gameData.Instance.rooms` go through `as GameObject` before being assigned to GameObject variables. `Resources.Load("ui_prefabs/loadingScreen")` is cast `as UnityEngine.Object` even though the non-generic `Resources.Load` already returns that type. The factory and the rooms collection are probably typed as GameObject already, so these casts do nothing except add warnings. I still need to check both declarations. If `rooms` turns out to be a non-generic collection, dropping the cast would break compilation rather than just tidy things up. An `as` cast turns a wrong-typed value into null, which the `d != null` check would then catch. When the static type already matches, that path cannot occur, so the null check behaves exactly as before. The `if (resource)` truth test on a UnityEngine.Object is unchanged, and I am keeping the `Instantiate(...) as GameObject` cast because `Instantiate` on an Object does need it.

In `saveItemData.setFromBytes`, the literal `0` already selects the int overload of `GetBytes`, and `0.0f` selects the float overload. The computed `int_length` and `float_length` are therefore identical to what the casts produced. A test should load a saved level and check that the rooms rebuild with the same positions and rotations. It should also confirm that the loading screen still appears and that a save round-trips byte for byte.